The matrix smart panel's list of row groupings (the list that hides groupings with static rows) does not change the report. Adding, removing, clearing or reordering groupings there only updates the panel's own filtered copy, so the matrix's real row groupings stay as they were. Edits made in the panel should reach the report item's row grouping collection. Groupings that have static rows are hidden from the panel; they must not be dropped, and they must keep their positions in the model when the visible groupings are reordered.

Today `DesignRowGroupingCollection` takes the `RowGroupingCollection` it is given and, in `CreateRealCollection`, copies only the groupings with no static rows (`StaticRows == null` or a count of zero or less) into a brand-new collection from `RowGroupingCollection.Create()`. That copy becomes `_realCollection`. From then on `Add`, `AddNew`, `OnRemove`, `OnClear` and the reorder rebuild in `UpdateRealCollection` all act on that copy and nothing else. The copy exists so that indexes line up with the bindable list. The side effect is that the collection the list was built from never learns about any edit, which explains why the panel's changes are lost.

I will keep the filtered copy, because `OnRemove` depends on index alignment with it. I will also hold on to the source collection and mirror every change into it. I considered rebuilding the model from the filtered list after each edit, but that would lose the groupings with static rows, or at least move them. Mirroring each operation lets me leave them untouched. Add and AddNew append to the model. OnRemove reads `_realCollection[index]` before `RemoveAt` and removes that object from the model by reference. OnClear removes from the model only the items in the filtered copy. For a reorder, I walk the model and, at each slot whose grouping is in the rebuilt `_realCollection`, assign the next grouping in the new order. Slots that hold groupings with static rows are skipped, so those groupings stay where they are.

Some edge cases need care. The reorder walk relies on `Contains` matching the same objects that `(RowGrouping)this[i]` yields. That cast probably returns the underlying model grouping that the design wrapper holds. If it does, the number of matching model slots equals the filtered count and `next` stays in range. If it ever returns a fresh object, the walk would overwrite nothing, so I should confirm it. New groupings are appended at the end of the model, after any static-row groupings. That seems acceptable, and a later reorder places them inside the visible slots anyway. Remove-by-reference in the model is fine because each grouping occurs once.

A sibling design collection has the same filtered-copy pattern and loses edits in the same way. It needs the same field, the same reference captured in `CreateRealCollection`, and the same mirroring in Add, AddNew, OnRemove, OnClear and the reorder. I will also update the class comment, which currently says changes do not reach the source collection.

Tests should cover a model with a static-row grouping between two plain ones. Reversing the panel's order must swap the plain ones and leave the static one at its index. Removing a grouping in the panel must drop it from the model and nothing else. Clear must leave only the static-row groupings. Add and AddNew must append to the model.